When the test run finishes, the QuoteCompiler UI started by the test fixture is still running on its background thread, and Mono tears it down while it may still be drawing. This can crash or destabilise the end of the test run. The fixture should shut the application's message loop down cleanly once the tests are done, and wait for it to stop.

Right now QCFixture's constructor calls App.Launch, which writes QC.ini and starts My.MyApplication.Main on a local STA thread marked as background. It then polls until QC3x.Module1.Loaded is set and Main is not Nothing, failing after three minutes. Nothing ever stops that thread. It is a background thread, so process exit simply abandons it, and under Mono that means the runtime can kill the thread mid-paint. The fix is to have the fixture take part in teardown. xUnit probably disposes a collection fixture when it implements IDisposable, so QCFixture should implement it. Dispose then asks the UI thread to end its own message loop.

Application.ExitThread only affects the thread it runs on, so I marshal it onto the UI thread with Main.BeginInvoke rather than calling it from the test thread. I also considered closing the form, but that could trigger prompts or close handlers. ExitThread ends the loop more directly. To wait for the thread, the module has to keep a reference to it, so I promote the local in Launch to a module-level Thread field. I join with a 30000 ms timeout so that a hung UI cannot block the run forever. If the timeout expires, the thread stays a background thread and process exit still ends it. A test here would mainly check that the run completes without a crash at shutdown.